Two behaviours have no regression coverage. A student roster from the server may carry a null pen number, and that pen number must still be settable afterwards. Students added to an existing class in its detail dialog must be dropped again when the dialog is cancelled.

Both behaviours only surface through real usage. A roster whose JSON has "penNumber": null goes through Newtonsoft deserialization, and the PenNumber setter on StudentModel probably has logic that could trip over a null backing value, such as change notification or comparison. In the class detail dialog, NewStudentsCount appends students straight into the class's Students collection, so cancelling has to take them back out. I want tests that pin both down without touching production code.

For the pen number, I deserialize a StudentModel from a literal JSON string rather than constructing one, because the null has to arrive the way the server sends it. Then I assert that a later assignment of "P7" sticks. For the dialog, I build a class with NewClass(3) and open it through ViewModelLocator's CreateClassDetailViewModel. I set two new students and check that the count becomes 5, which confirms they really landed in the class. I then execute CancelSaveCommand and dispose the view model. The assertion compares the remaining ids to s0, s1 and s2 in order, so both leftovers and reordering fail the test. This relies on NewClass naming students s0 onwards, which I still need to confirm, and on System.Linq being imported for Select.